The Actions enum carries a block of alias members that give the run segment workflow's names to the operator actions, so one action answers to two or more names. Each action should have a single name, so handlers and logs stay consistent and unambiguous.

Today the enum ends with aliases such as SkaterIsPresented = PresentSkater, Scored = ShowScores, ResurfacingIce = StartIceResurfacing, and three clock names all mapped to Stop or Reset, plus PauseClocks = Pause. They have no values of their own. Code can write either Actions.ResurfacingIce or Actions.StartIceResurfacing for the same transition. In a switch, or in a ToString-based log or config lookup, the aliases cannot be told apart. StopClock and StopClocks both resolve to Stop. The state machine setup already mixes the two vocabularies.

I am dropping the whole alias block instead of marking it obsolete. That makes every remaining use fail to compile, so each one gets moved to its canonical name. The clock state machine that uses ResurfacingIce switches to StartIceResurfacing, and every other call site needs a look too. Removing only aliases leaves the numeric values of the real members unchanged. Serialized names that used the alias text probably still need checking. A test should drive the renamed transitions and confirm they still fire.